Signature editing and two-factor (TOTP) activation and deactivation currently act on whatever user id the request names, without regard to who is logged in. Only the user themselves, an administrator, or an operator working on a non-operator account should be able to change another user's signature or TOTP settings. Anyone else should get an "Access denied." reply, in a form the existing client code for each action already understands.

Today the signature save action loads the signature by `model.Id` through `_userDetailService.GetUserSignature` and overwrites its title and other fields. It never checks whose signature it is. `DeactivateTOTPAuthentication` passes the incoming `id` straight to `_multiFactorAuthenticationService.DisableTOTPAuthentication`. `ActivateTOTPAuthentication` goes straight to checking the code. None of them compares the target user with the caller, so the permission model used elsewhere is not applied here.

The rule I want is the same in all three places. Allow the call when the target's provider key equals `loggedUser.UserProviderKey`, or the caller is an administrator, or the caller is an operator and the target is not. To know whether the target is an operator, I resolve them with `MembershipR.GetUserByUserProviderKey(..., false)`. For the signature that means looking up `signature.UserId` after loading it; new signatures (`Id == -1`) skip the check. The signature method appears to have `loggedUser` in scope already, but I still need to confirm where it is assigned. The TOTP actions need `MembershipR.GetUser()` added.

The rejection format differs per action. The signature save and deactivate actions return an `OperationMessage` error. Activate returns an anonymous object with `CheckResult = false` and `ErrorMessage`, because its caller probably reads those fields. I also need a look at what `GetUserByUserProviderKey` returns for an unknown key, since a null target would throw when its `IsOperator` is read.

Tests should cover five cases: a user on their own account, an administrator on anyone, an operator on a plain user, an operator refused on another operator, and a plain user refused on someone else. Each refusal should leave the data unchanged.